On the timeline, a part's hint stays on screen after the pointer moves off to empty space, leaves the timeline, or the part is deleted. Dragging a part while the loaded music has no recorded ticks can also snap to a tick that doesn't exist. Both should stop happening.

In the mouse-move handler, the hint is only handled in the branch where a part is under the pointer (probably that is what the surrounding condition tests). When the pointer is over nothing, it just resets the cursor, so the last hint stays up. Nothing hides it on mouse leave, and removing a part only drops it from `parts`, clears `selectedPart` and calls `Invalidate`. I'll add a static helper on `Form1` that hides `toolTip` through `Program.MyForm`, checking for null. I'll call it in the else branch, in a new `OnMouseLeave` override, and when a part is removed. For the test, the rig has to set `Program`'s `myForm` so the helper can find the form. The test should show the hint disappearing over empty space and after the pointer leaves.

For snapping, `sound.getClosestTick(time)` is added as a candidate whenever a sound exists. With an empty `ticks` list, that value is probably meaningless and can pull a part toward it. I'll require `ticks.Count > 0` before adding it. The snapping test should then clear the ticks and check that parts snap only to the position and to other parts. After that it should add a tick and check that an edge dragged near it snaps to it.